After one user logs out (注销) and another logs in on the same machine, the new user picks up the previous user's saved posting progress and carries on with their publishing. Each logged-in user should see only their own resumable posting state, so nobody continues someone else's posts.

The saved posting state, LasterPostStatus.dat, is read and written through a static FileName. Its value is computed once from HouseHelper.GetExecuteDir(), so it points at a single file in the program directory that every user shares. Save and the matching load always hit that one file, and whoever logs in next resumes the last user's batch. CityManager.UserPath already holds per-user data, and a test removes SetUserMode.FileName from it, so that folder is the natural home. The catch is that UserPath changes at login, while a static initializer runs only once. I'll turn FileName into a getter that builds the path on each access, so a second login in the same process gets its own path. That needs a HouseCommon import.

The login form clears other per-user caches right after login. This file follows the same idea by scoping the path per user, and does not delete anything. An old shared file in the program directory will probably be left behind unused. A test should pin down that after a logout and a login as a different user, FileName resolves under the new user's path and the previous user's posting state is not loaded.